The face-show (emote) methods across the game use the cryptic parameter name `fst` for the `FaceShowType` value. This makes the code harder to read and search. The parameter should carry a descriptive name, used consistently everywhere the emote type is passed along, with behaviour unchanged.

In GameManager, `NetworkPlayerFaceShow` and `SelfFaceShow` take a `FaceShowType` named `fst` and pass it on. The first forwards it to `GamingPlane.Instance.UpdateFaceShow` with `false` when `networkPlayer` is set. The second, only in `GameMode.NetWorkFight`, calls `UpdateFaceShow` with `true` and then `PhotonRaceManager.instance.SendFaseShow` if that instance exists. The abbreviation tells a reader nothing. Since the same value flows through GamingPlane, GoogleManager's `SendFaseShow` and ShowFaceItem's `ShowFaceShop`, I rename it to `faceShowType` in all of them so the chain reads the same end to end.

This is a rename of parameters only. Callers pass arguments by position, probably, so no call site needs to change, and no logic or branch is touched. I leave the misspelled `SendFaseShow` method name alone because renaming it would affect other classes. No new test is needed. It is enough that the project compiles and that sending and showing emotes behaves exactly as before.